The assumption-violation detectors look up their message templates through the terse `L.S(...)` helper, which says little about what it does. Detector code should read clearly at a glance, and all detectors should use one consistent, self-explanatory way to fetch localized text, with identical messages.

Today `TwoWayAnovaAssumptionDetector` fetches its Shapiro-Wilk and Levene templates with `L.S("Emitter.Assumption.TwoWayAnova...")`. It then feeds the result to `string.Format` under `CultureInfo.CurrentCulture`, along with the p-value and `alpha`. The behaviour is fine; the problem is the name. `L.S` hides the fact that it is a localization lookup. The same call pattern runs through the TTest, OneWayAnova, OneSample and RmAnova detectors, so I'm moving all of them to `LocalizationAccessor.Localize` in one sweep rather than leaving a mix of styles.

The resource keys, format arguments and culture must stay exactly as they are. Only the accessor call changes. I still need to check that `LocalizationAccessor.Localize` resolves keys the same way `L.S` did, including what happens when a key is missing. I also need to check that the right namespace is imported in each detector, and to search for any remaining `L.S` callers elsewhere. A test should assert that each violation's `Message` matches the expected formatted text for a known p-value and alpha.